A small readability tidy-up in the main window code. A captured variable has an unclear abbreviated name, and a temporary local exists only to be added to a panel on the next line. Simplify both so the window code reads cleanly, with no change in behaviour.

In the program row builder, the History button's click handler captures the program's file through a local named `hfile`. The local copy is right: it pins the value for the lambda rather than reaching back into `p` later. Only the name is poor. I'll rename it to `file`, keep the copy, and keep the handler calling `ShowHistoryFor` with it. I still need to check that nothing else in that scope is already called `file`, because C# rejects a local that clashes with one in an enclosing or nested scope.

In the history entry header, when `isCurrent` is true, the code builds a "Current" `TextBlock`, stores it in `tag`, and immediately adds it to `head`. Nothing else uses `tag`, so I'll construct the block inline inside `Children.Add` and keep the same text, style, alignment and margin. The else branch stays as it is. There is no behaviour to test beyond confirming that the build succeeds and the button and label still appear.